The Corsi mode and Corsi task option lists still refer to the old enum member names, which probably no longer match the reworked enums, so the project won't build. The menus should keep showing Full/Forward/Backward and Simple/Complex/Sequencing.

Each helper builds a List of ValueNamePair by casting an enum member to int and pairing it with a label. The mode list uses CorsiMode.FullSequence, Forward and Backward. The task list uses CorsiTask.Simple, Complex and Sequencing. The Corsi enums are probably being renamed to fit the new button and animal-stimulus work, so these references break. I'll point them at CorsiMode.Full, Basic and BasicBackwards, and at CorsiTask.SimpleCorsi, ComplexCorsi and SequencingCorsi. The display strings stay the same. Those strings are what users see, so renaming the labels to match the code names would be a needless UI change.

The main risk is the int cast. If the renamed enums also reorder or renumber their members, any stored selection would silently map to a different mode or task. I still need to check the enum definitions and any saved settings for that. A test should pin down that each list has three entries, in this order, with these labels, and that each value equals the int of the intended new member.